Action providers read JSON-array request fields such as "OrderItems" and "AddOrderItems" through a pointless `Convert.ChangeType(..., typeof(object)).ToString()` wrapper. It adds noise and misleads readers about the payload's type. Clean up these reads across the providers without changing behaviour.

In the order action provider, both the "OrderItems" branch and the "AddOrderItems" branch take `requestObj[key].ToString()`, pass that string through `Convert.ChangeType` to `object`, and call `ToString()` again. Converting a string to `object` returns the same string reference, so the round trip does nothing. It only suggests that some conversion happens before `JsonHelper.DeserializeJson<List<OrderItem>>`. Dropping the wrapper gives the same string and the same deserialization. A missing key or null value still fails at the first `ToString()` as it does now. The unchecked `ordItems[0]` read on the "AddOrderItems" path stays as it is, since that is a separate concern.

The same pattern appears in payroll, payments and HRMS providers, so I clean those up together. I leave the `typeof(string)`, `typeof(long)` and `annualctc` conversions alone, because they have other purposes or are outside this pass. A test should check that an "OrderItems" payload still deserializes into the same item list.